The partial scene builds for Scenes each carry their own private helper for making a named child object under a parent. The lobby build has LobbyObject, the Br builds have BrChild, another part has Child, and the round views repeat the same two lines inline. All of them do the same thing, but with different names and slightly different parameter types. That makes the builds harder to read and easy to let drift apart. I want every scene build to create its child objects the same way, through one shared helper. No build's output should change.

In this file, LobbyObject takes a Component parent and a name. It creates a new GameObject with that name, parents it to the component's transform with worldPositionStays false, and returns it. The feature menu slots, the promotion container and button, the more-option containers, the settings panel and its close button, and LobbySnap's "Content" child all go through it. Elsewhere in the partial class there is a Child with exactly the same body. There is a BrChild that probably takes a GameObject, since callers pass lobby.gameObject, room and board. RoundChild also builds its child inline with components passed to the GameObject constructor. So there are four spellings of one operation, spread across the partial files.

The cleanest home for a single helper is the core registration file, next to Root. That is the file that declares the partial hooks every build shares. I will give it the signature Child(Component parent, string name, params Type[] components). The params array lets RoundChild forward its component types, so every existing call site can use the same helper, and calls with no extra arguments behave exactly like today's Child and LobbyObject. That file needs a using System for Type. The existing Child in the other partial file has to go, or the two definitions would clash. LobbyObject here goes too, and every call in this file becomes Child.

I considered keeping a GameObject-parameter overload so BrChild's callers would not need to change. I prefer one Component parameter. A GameObject caller can pass its .transform, and a Transform is a Component. That is what the Br build will do with room.transform and board.transform, and callers that held lobby.gameObject can pass the controller itself. Two overloads would keep the split I am trying to remove. There is one subtlety. Passing a Transform means parent.transform is the transform itself, which is correct. Passing a controller gives its GameObject's transform, which matches what LobbyObject did.

I need to make sure that in the shared Child, new GameObject(name, components) with an empty array behaves the same as new GameObject(name). It does: the object gets a Transform and nothing more. So the plain lobby calls keep their shape. SetParent is still called with false, so local positions stay as they were. None of the calls in this file pass components; they keep calling AddComponent afterwards, for example for Button and HorizontalScrollSnap. Order matters there. Each child is created and parented before AddComponent runs, as it is now.

Outside this file, BrChild's definition probably has to be deleted once its callers move over. RoundChild should call the shared helper and keep its own SetActive(shown). The Texts helper in the file that loses Child presumably still calls Child with a Component. It should keep compiling against the new signature, but I still need to look at it.

To test this, I would build the lobby scene and check the object hierarchy. Each feature slot should be under featureContainer, with inactive ComingSoon and Notification children. promotionContainer and the more-option containers should start inactive. closeSettingButton should be under settingContainer. The More button's click should still play the settings click audio. The snap objects should each have a "Content" child. A similar check on the Br info board and on the round views would confirm that the shared helper parents and adds components just as each local copy did.